Two Modbus paths in the DIO protocol return or send the wrong values. Setting the DI reverse flag writes the flag as a plain decimal number rather than as a two-digit hex byte like the rest of the command, so values above 9 reach the module wrong. Reading the PWM trigger setting over Modbus reports only whether the trigger is enabled, so a channel set to trigger config 2 reads back as 1. Both should round-trip correctly so that what is set is what is read.

Today the reverse-flag set builds its command with `{0:X2}` for the address but a bare `{1}` for Flag. The string is then handled as a space-separated hex byte string like every other Modbus command here. A flag of 0x0C is therefore written as "12", which would probably be taken as 0x12, and small values come out as one digit instead of two. Formatting Flag with `X2` in both the 0x29 and 0x2A branches fixes this.

The trigger read asks for eight coils from 0x80 and takes the bit for chIndex, which gives only 0 or 1. The set path also writes a level coil in the 0xA0 range, ON for config 1 and OFF for config 2. So the read loses that information. I keep the single 0x80 read and add a second read of eight coils from 0xA0, only when the first read succeeded and config is 1. A disabled channel stays 0 and costs no extra round trip. If the level bit for chIndex in respArr[3] is clear, config becomes 2. If the second read fails, its retVal is returned and config is left at 1. I refresh p.rec and responseTime from that second exchange. chIndex still has to be 0 to 7 because of arrB, and I update the comment to describe the two-step read.

For tests, the reverse-flag case should set 0x0C and expect "01 46 29 0C" on the wire. The PWM round-trip should add a scripted reply to "01 01 03 A0 00 08" that has the level bit clear. It should then expect trig to come back as 2 and the sent command count to rise from 14 to 15.